The inventory panel has a lock/unlock control, but its effect across scene changes isn't guaranteed. Locking should keep the panel open after loading a new room, and unlocking should let it close again on load. Players rely on this to keep their tools visible while moving between rooms.

The existing inventory test only checks that the panel scrolls both ways when it holds more than it shows. Nothing checks what the lock control does once a scene is loaded. So I extend that test rather than write a new one, because it already boots with a zoom window and has the inventory open and populated. After the scroll assertions, I click "lock", load "105_downstairs", and assert that InventoryPanel.instance.open is true. Then I click "unlock", load the same scene again, and assert that it is false. That pins down both directions of the behaviour, and I rename the test to match.

The clicks go through the same Click helper as the scroll buttons. Since App's mouse-up handling is also changing now, returning a held tool to the inventory after a click that nothing kept it for, I should check that the lock and unlock clicks still reach their responders and that nothing else in this test is thrown off by that. Whatever makes the panel honour the lock on load lives in other code, and I still need to look at it and make sure it agrees with these assertions.